The connection path editor misreads 32-bit logical segments when it loads an existing path. For a segment like "22 00" followed by four value bytes, the value shown in the field comes out wrong, so re-saving the entry can silently change the EDS file. Separately, when the class field is left empty, the saved path starts with a stray space. Every segment size (8-, 16- and 32-bit) should load its value correctly, and a saved path should never start with whitespace.

The parse loop in the constructor uses the single number from Format.DataHandling.ConnDatatype for two jobs. It treats that number as both the distance from the segment byte to the first value token and the count of value tokens, and it steps by twice that number. This works for 8-bit codes (segment byte, value) and 16-bit codes (segment byte, "00" pad, two values), which is what the existing comment describes. For a 32-bit code, ConnDatatype probably returns 3. The step of 6 happens to match the six tokens of a 32-bit segment, but the value read starts at index 3 and takes only three tokens. So it skips the first value byte and drops one.

I will separate the two ideas. The offset is 1 for 8-bit codes and 2 otherwise, because of the pad token. The count is the number of value tokens, mapped to 4 when ConnDatatype returns 3. The loop steps by offset plus count, and the value is read from that offset. A lookup table keyed on the segment byte would also work, but ConnDatatype already classifies codes, and I don't want to duplicate that knowledge here. The comment above the loop needs rewriting to describe this layout.

In the save path, Path is built by concatenating the fields. When the class field is empty, the result begins with a space. Trimming the leading space just before quoting it into ValueInfo.Value is the smallest fix and leaves each field's own formatting alone. The comment explaining this needs the same update. Tests should load paths containing 8-, 16- and 32-bit segments and check each field's value. They should also check that a save with an empty class field stores a quoted path with no leading space.